The ROOTNET wrappers call native helpers on Module1 through opaque short names like gje, gjf, gjh and gji. Nobody can tell which ROOT class or method a call reaches. The wanted result is descriptive helper names tied to class and method, such as those behind TNamed's static Class_Name, Dictionary, ImplFileLine and ImplFileName. Behaviour stays the same.

In this wrapper, the static members Class_Name, Dictionary, ImplFileLine and ImplFileName each forward to a Module1 entry point whose name is unclear: gje, gjf, gjh and gji. Class_Name and ImplFileName wrap the returned pointer in a new String, ImplFileLine returns an Int32, and Dictionary returns nothing. The names carry no meaning, so reading or debugging the bindings means guessing what each helper does. The other wrappers have the same problem, for example faf in TApplicationImp and fid in TBrowser. I'm adopting one convention everywhere: the class name, an underscore, then the method name, so TNamed_Class_Name and so on. Overloads share a single name with different argument lists, which is already how the TBrowser and TFileCollection Add overloads call fid and fwx.

The call sites keep the same arguments and the same return handling. Only the target name changes. The matching Module1 declarations must be renamed too, or nothing will build. Some helpers probably stay opaque for now, such as eyo behind GetDtorOnly, and I'll leave those for later. A build is the main check. A test should still confirm that TNamed.Class_Name() returns "TNamed" and that ImplFileName and ImplFileLine give the same values as before.